Audio sequences ignore the start delay that callers pass in: the first clip plays at once instead of after the requested wait. Sequences should wait out their start delay before they report starting and play their first clip, so timed sound cues land when intended.

SFXManager already accepts a start delay for sequences, but when it hands the work to SFXManagerItemBase_PlaySequence it passes only the type, clips, change delay and finish action. The item's Activate starts ActivateCoroutine, which calls CallAudioPlayStarted and begins playing immediately. So the delay is dropped somewhere between the manager and the item. I'll add an optional trailing startDelay parameter to Activate, defaulting to 0 so any other callers keep compiling, and pass it through to the coroutine. The coroutine will wait on WaitForRealSeconds first, before CallAudioPlayStarted.

I'm putting the wait ahead of the start report on purpose. Listeners should hear "started" when sound actually begins, not while the sequence is still waiting. A side effect is that the start event now fires after the caller gets the item back, so a tracker attached right after PlayAudioSequence sees both "start" and "end". With a zero delay the yield probably still defers the start to a later frame, which I want to confirm is acceptable.

The sequence test should pass a real start delay and check that nothing has played just before it runs out. It should then check that the clips still play in turn with the change delay between them, and that the finish callback fires exactly once.